The test helper for simulated input is named `TestGame.Touch`, but it drives the pointer, so the name misleads. The battle test that swaps two monsters also repeats, inline, the same drag path and frame wait that the army tests already use for dragging. Rename the helper, and have both drags share one definition so the drag gesture stays consistent.

Today `TestGame.Touch` takes a camera and a path of world points. It presses at the first point, moves through the rest and releases at the last, one frame each, and a single point gives a tap. It simulates the pointer in general, not a touch, so I'll rename it `Pointer` and update every caller. In this file that is `Tap` and the battle swap test, and elsewhere it is `MonsterTests.DoubleTap`, `MonsterTests.Drag` and `MapTests.Tap`. Other callers probably exist in files I haven't checked yet, so a project-wide search is needed before the old name goes.

The battle swap test writes out the drag by hand: press at the monster, move up 20 units, move to the other monster, then wait 30 frames. That is exactly what the private `MonsterTests.Drag` does. Instead of copying it again, I'll make `Drag` internal, reword its summary to cover battle drags and the small upward move a backpack drag starts with, and call it from the battle test. The test should still assert that the two monsters have swapped coordinates and that no exceptions were raised.